The DigimonEvo round-trip test also checks relative-path export and import by switching the working directory. That working directory is shared by the whole process, so it can probably disturb other tests running alongside it. Its comment also claims more than it checks. The test should cover only the button round trip.

Right now the test runs the "DigimonEvoToBin_Click" handler through RunBasic and asserts DigimonEvo.bin is kept. Then, inside InDirectory(BinFile(""), ...), it exports DigimonEvo.ReadFromBinary output to bare "DigimonEvo.xml" and "BattleEvo.xml", re-imports them, writes "DigimonEvo.bin", and asserts again. InDirectory presumably changes the current directory. That is process-wide state, so under a runner that runs test classes in parallel, other tests that resolve relative paths could briefly see the wrong directory. The comment also mentions "in a folder not made yet", but the block only uses bare file names, so that case is never checked.

I'm dropping the whole relative-path block instead of trying to make the directory switch safe. Relative-path behaviour is a property of the shared path handling and probably belongs in one dedicated, serialized test, not repeated inside each converter test. Other converter tests may use the same InDirectory pattern, and those still need a look. What stays pinned is the click path: RunBasic on the handler followed by AssertBinKept for DigimonEvo.bin.